Several game tests clear unwanted scene objects such as traffic, rivals and hurdles by repeating the same loop over the scene roots and destroying each match. The cleanup should be written once, as a single step that each test's setup can state in one line.

Right now, in the hit-and-pickup tests, each setup opens Level1, steps once, and then iterates Engine.Roots() filtered by a name predicate, materialises the result with ToList, and calls DestroyImmediate on each object. The race tests repeat that pattern with a longer predicate. The ToList matters because destroying while enumerating the roots could disturb the enumeration, and every copy has to remember it. I am moving the loop into the GameTest base class as a protected static helper that takes a Func<GameObject, bool>. Each call site then passes only its predicate. That keeps the snapshot-then-destroy order in one place and lets the intent ("take out traffic and rivals") read directly.

The behaviour should not change. The same roots are matched, they are destroyed immediately, and this still happens after Engine.Step and before Engine.Run. The existing tests covering hits, slow pickups and races are the check: they should pass unchanged. Other test files probably hold the same loop and are worth converting too.